The task list panel breaks on load requests that have no entities or no parent entity. Indexing the first entity or dereferencing ParentEntity throws, and so do comparisons of such requests. These requests should be accepted quietly, so that the panel stays usable and the Filter and New task actions do nothing instead of crashing.

Right now OnFilter and CreateNewTask check for a selection with m_lastRequest.Entities[0] == null. That throws on an empty array instead of returning false. The duplicate-request check reads param.ParentEntity.EntityType and m_lastRequest.ParentEntity.EntityType without guarding either one. MultiEntityArgs.Equals calls other.ParentEntity.Entity.Equals(...), so comparing two requests that both lack a parent fails. I'll switch the guards to FirstOrDefault(), use ?. on ParentEntity, and use the static Equals for the parent comparison. An empty request is still stored as m_lastRequest, but RefreshData runs only when Entities.Length > 0. The grid therefore keeps its previous rows rather than reloading with nothing.

The list-panel test should pin down several things. A no-parent request for dora shows only her task. Repeating carl with and without a parent does not throw. An empty request with a company parent leaves the 2 rows in place, and clicking New task afterward does nothing. The other panel test covers Filter after an empty request.